The generated EBX SDK classes clutter their `EbxFieldMetaAttribute` arguments with redundant `(bool)` casts on literal `true`/`false` values. One example is `FootballAudioFmvSnapshotMappingCollection`. The casts add noise and make the generated sources harder to read and compare. They should be dropped across the SDK classes so the attributes read naturally. The metadata they carry must stay exactly the same.

Right now each `EbxFieldMetaAttribute` in these classes passes its fourth argument as `(bool)true` or `(bool)false`. In `FootballAudioFmvSnapshotMappingCollection` the list field `FmvSnapshotMapping` carries `true` and the single pointer `DefaultFmvSnapshotMapping` carries `false`. A literal `true` or `false` is already a bool, so the cast does nothing. Removing it leaves the compiled attribute data unchanged. The type, offset, flags and trailing value (49 or 0) stay as they are, and so do `FieldIndexAttribute` and `HashAttribute`.

I only strip the cast and leave the other arguments alone. In some files that includes `(Type)(null)`, so the set of attribute constructors overload resolution considers doesn't change. The same cleanup runs across many generated SDK files with different layouts, tabbed ones and space-indented ones alike. In one class, casts around `CString` and `string` comparisons in `GetId` also go, which probably relies on the implicit conversions `CString` defines; that still needs a check. A test should confirm that reflecting over the attributes gives the same array flag and values as before for both fields. It should also confirm that the SDK still compiles without ambiguous constructor matches.